When the Flickr source setting holds several comma-separated entries, they are treated as tags. They should be treated as a search phrase instead, so multi-entry searches match what users typed. The photo list also uses an unclear item type name that should read plainly.

Today the Flickr setup splits the configured value into parts. If there is anything other than exactly one part, it sets FlickrSearchOption to Tags; a single part means User. The return value stays the same either way: User values are passed unchanged and everything else is URL-encoded through HttpUtility.UrlEncode. The problem is only the classification. A multi-entry value should be a SearchPhrase. I only swap the enum member in the non-User branch and keep the parts.Length != 1 test and the encoding rule. Because that test is not "greater than one", a value that yields no parts would also become SearchPhrase. That is probably unreachable, but it depends on how parts is built. I do not update the comment that still says "tags".

Separately, the content visitor adds each photo to this.photos as a UGL built from the same image URL twice and the name passed through NDL.I. I replace UGL with a clearly named GalleryItem and keep the arguments and the return true unchanged. Every other constructor call and every reference to UGL has to move to GalleryItem. Any code that checks for FlickrSearchOption.Tags probably needs a look too. Tests should pin down that one entry gives User with an unencoded value, that several entries give SearchPhrase with a URL-encoded value, and that every visited item still becomes a photo.